The header's second name slot shows the wrong name, not the name configured in the terminal settings. The print-range dialog also never learns the logged-in staff code. The choices in its three radio groups are not remembered either, so the report cannot act on them. The header should show the configured name, the dialog should carry the staff code, and each radio choice should persist for later use.

Right now mcntHP_NAME(1) is filled from gstrName. The settings copies in the shared module hold the configured name in gstrIni名称, and that value belongs in the header. Later, in the block that sets mblnChk_Cancel and reformats the staff code in slot 8 as "00000", the form's own glngIni担当者 is never set. The header text shows the staff code, but the form itself probably can't use it for anything else. I'll assign glngIni担当者 there, next to the slot 8 line, so the form gets the code at the same point the header does.

The three handlers gFrmプリント範囲_Rbn1Chg, Rbn2Chg and Rbn3Chg each branch on e, but they throw the value away once the Select Case ends. I'll store e in gintRbn1_Type, gintRbn2_Type and gintRbn3_Type at the top of each handler, before the branching, so every value is kept, including ones no Case matches. I still need to check that those fields are declared and start with sensible defaults before a radio is clicked, and that the print code reads them.

A test should check three things: header slot 1 equals gstrIni名称, the form's staff code matches glngIni担当者, and each stored type follows the last radio selected.